The static-field getters in the interop wrappers, such as NoticeMenu's Instance, copy the fetched pointer into a redundant second local before checking it for zero and wrapping it. This clutters code that many classes share. The getters should read the pointer once and use it directly. Behaviour must stay the same.

Today the NoticeMenu Instance getter calls il2cpp_field_static_get_value to fill intPtr. It then copies that value into intPtr2, tests intPtr2 against IntPtr.Zero, and either returns null or returns Il2CppObjectPool.Get<NoticeMenu>(intPtr2). The copy does nothing, since intPtr is never touched again. I'll drop intPtr2 and use intPtr in both the zero test and the pool lookup. The null-for-zero result and the pool-backed wrapper stay exactly as they are.

The same shape repeats in GardenMoney, GameAPP, ScaryPotManager and AlmanacZombieCtrl. There the local is sometimes named num and the test is sometimes written with != instead of ==. I'll apply the same cleanup there, keeping each getter's comparison direction as it is. Some cases also have other locals that share the name intPtr2, so I need to remove only the redundant copy. No test should be needed beyond a check that a getter still returns null for an unset static and the pooled wrapper otherwise.